The bookings screen in VELVATO still relies on the external HPLCommon and HPLReport libraries. It also calls the property email helper and the web booking sync using the older argument lists, which no longer fit the project's own code. The screen should build and behave as before without those external libraries, so they can be dropped from the project.

This file imports HPLCommon and HPLReport. It calls FormDocumentEmail.ShowPropertyEmail with only the reference number when the link contains "AE", "PLet" or "CLet". It calls WebBookingSync.Push with six arguments, ending in true and false, when WEBBOOKING_SYNC_ENABLED is on. The project now carries its own report layout screens and forms under the VELVATO namespace, so the two external usings are probably no longer needed here. The helper signatures this file depends on have also moved on: ShowPropertyEmail now takes two further parameters, and Push takes one more flag.

I'll drop both usings and pass explicit values at the two call sites. That is null, null for the email call, and an extra false for Push. Those values should keep today's behaviour: no attachments or extra context for the email, and no added sync effect. Which parameter each value fills still needs a look at the helper definitions. Then I'll confirm nothing else in this file resolves through the removed namespaces. A test should open a property email from an "AE"/"PLet"/"CLet" link, and save a booking with sync enabled, checking that the push still happens and the table adapter update still runs.